A discount's type is exposed as a raw number rather than as the `DbDiscount.DiscountType` enum. Every piece of code that reads it has to cast it first, including the discount description text built here. The type should be usable directly as the enum, so comparisons read cleanly and mistakes with bare numbers are harder to make. The description output must stay exactly the same.

Right now the description builder casts `discount.DiscountType` to `DbDiscount.DiscountType` in every comparison: four times to choose between the "Discount value" and "Supplement value" lines, and twice more to decide whether to append "%". The casts exist only because the property on the discount object is not typed as the enum. The root fix is to make that property the enum itself, and that change belongs in the other files: the entity definition and whatever maps it to and from storage. Once it is the enum, these casts are redundant and I drop them. I could keep the casts, since they would compile, or cast once into a local variable. Either way the code would still hide that the property is now strongly typed, so plain comparisons are the better choice.

Behaviour here should not change. Percentage and fixed discounts still get the discount line, both supplement kinds still get the supplement line, and any other value adds no value line but still goes through the "%" check. I still need to check how stored values outside the enum's defined members come back through the mapping, and I need to find other call sites that still cast or compare against integers. Tests should pin down the exact text for each of the four types, with "%" only on the two percent kinds, and confirm that an unlisted type produces neither a value line nor "%".